Searching schedules (horarios) in the schedule maintenance form breaks when the search text contains characters like &, =, #, + or spaces. The search should send exactly what the user typed, so that any text finds the matching schedules.

The list load in cate_mant_horarios builds the query string for cate_mant_horario_get by concatenating "buscar=" with txt_buscar.Text and then "&id=0". The text goes in raw. An ampersand in the search ends the buscar value early and starts a bogus parameter. A "#" can cut off the rest of the URL, including id=0, depending on how Api_Get builds the request. A "+" probably arrives as a space. Non-ASCII letters such as accented Spanish characters also depend on how the client happens to encode them.

I'll wrap the text in Uri.EscapeDataString at this call site rather than changing Api_Get, because Api_Get receives an already-joined query string and can't tell separators from data. The comment says the edit path sends the row id with an empty buscar, so that path needs no change. Other callers of Api_Get that concatenate user text are worth a look later. A test should search for text containing &, # and accented letters and confirm the server receives it unchanged, with id=0 still present.